On a fresh install, before "seviye_durumu" has ever been saved, the level-select screen shows every level as locked, even the first one, so a new player cannot start playing. Level 1 should always be unlocked and clickable, and later levels should still open only as the player progresses.

In seviyeSecimi, each level button is made interactable when seviye_numarasi is at most prefsMGS.GetInt("seviye_durumu"). When the key has never been written, GetInt probably returns 0, so even level 1 fails that check. A new player then sees every button disabled and every star hidden. The fix is to pass a default of 1 at the read. That way the first level counts as reached without anything having to seed the preference. I prefer this to writing the key at startup. It keeps the meaning local to where it is read, and it leaves any progress that was already saved untouched.

The same read guards loading in anaMenu.seviyeYukle, so that call needs the same default. Otherwise the button would be clickable while the load is still refused. A test should start with empty prefs and check that level 1 is interactable and loads while level 2 stays locked. It should also check that a saved value, such as 3, still wins over the default.